GachaEventManager and FirstPayEventManager each carry their own identical copy of the per-notification-type handler bookkeeping. This covers registering a callback for a notification type, unregistering it, and invoking whatever is registered. The two copies can drift apart, and any fix or tweak to how notifications are dispatched has to be made twice. I'd like that logic to live in one reusable place that both managers share. Screens must keep calling RegisterEvent and UnRegisterEvent exactly as they do now, and notifications must fire at the same moments with the same null-safety.

Today GachaEventManager keeps a Dictionary from GACHA_NOTIFICATION_TYPE to a multicast Action. RegisterEvent does a TryGetValue and stores the combined delegate. UnRegisterEvent subtracts the handler only when the key exists. A private Raise invokes the delegate if the key is present and the delegate isn't null. FirstPayEventManager has the same three methods keyed on FIRSTPAY_EVENTTYPE. The only difference is the enum type, so this is duplication rather than a real divergence in behaviour.

The obvious consolidation is a small generic class over the key type that owns the dictionary and exposes Register, UnRegister and Raise with exactly the current bodies. I could have pushed this into a shared MonoBehaviour base class instead. But the managers differ in everything else, and inheritance would couple them just to share three methods. Composition keeps each manager's public surface unchanged. Each one holds the new helper in the _handlers field, and RegisterEvent and UnRegisterEvent become one-line forwards. The private Raise disappears, and every call site goes through _handlers.Raise. In this file those are ON_EVENTEND after a state answer that flips the event inactive, the raw answer type, ON_EVENT_TIMELEFT_UPDATED on the timer tick, and ON_EVENTEND when the timer runs out.

The edge cases carry over only if the bodies are copied verbatim. If the last handler is removed, delegate subtraction leaves null stored under the key, and Raise must keep its null check. If UnRegister is called for a type that was never registered, it must not add an entry. Registering the same handler twice still means it runs twice, and one unregister removes one instance, which is normal delegate semantics. Ordering also matters. In the state-answer path, ON_EVENTEND still has to fire before the answer notification itself.

FirstPayEventManager changes the same way, and the shared class has to be a plain non-Unity class so both can instantiate it. A test should pin down the following on the helper directly. Raise with nothing registered does nothing. Raise calls every registered handler in registration order. Unregistering the only handler leaves a later Raise harmless. Unregistering an unknown type doesn't throw. A quick manager-level check that the end-of-timer path still raises ON_EVENTEND would also catch a wiring mistake.